The proxy classes that call the external tools API (SMS, e-mail, the cognitive face and person endpoints) and the Facebook tracking pixel create a fresh HttpClient on every call and never dispose it or the HttpResponseMessage they get back. Under steady traffic this probably leaves connections and sockets waiting on garbage collection and could exhaust them. Each proxy method should release its client and its response as soon as it returns, whether the call succeeds or fails. Nothing callers see should change: URLs, headers, bodies, return values and error handling all stay as they are.

In this file each SMS proxy method (the OData query, GetDefinicao, the status lookup by id, the cancel by id, and the send) follows the same pattern. It builds a new HttpClient with BaseAddress set from appSettings.UrlApiExternalTools. It clears DefaultRequestHeaders and, except in GetDefinicao, adds AppAuthId and AppToken. Then it awaits a GetAsync, PutAsync or PostAsync, reads the body with ReadAsStringAsync and branches on IsSuccessStatusCode. Neither the client nor the response is disposed. Both stay reachable only through locals, so whatever they hold is freed only when the finalizer or GC gets to them.

That is the problem. An HttpClient owns a handler with its own connection pool, and an HttpResponseMessage holds its content stream and possibly the underlying connection. Dropping both without disposal on every request is the leak I want to close. The same pattern appears in the email proxy, the three cognitive face proxies, the cognitive person proxy and the Facebook pixel sender, so they all need the same treatment.

The smallest fix that stays behaviour-neutral is a C# 8 using declaration on both the client and the response. Disposal then happens when the method exits, after the content has been read into a string and after every branch on IsSuccessStatusCode. No return path can observe a disposed object because content is already a plain string by then. I am not switching to a shared static client or IHttpClientFactory here. That would mean changing constructors or registrations, deciding how per-call BaseAddress and DefaultRequestHeaders (which carry the per-call token) would be handled, and touching callers. The code as written mutates DefaultRequestHeaders per call, which only makes sense with a client per call. Disposing each client does not remove the cost of opening a new connection on every call, but it does release resources deterministically, and that is the narrow goal. Moving to a factory can come later.

Some edge cases need checking. If GetAsync or PostAsync throws, the using declarations still dispose the client, and the response was never assigned. The StringContent passed to PostAsync and PutAsync is not wrapped in using. I believe that in current .NET the content is not disposed by the send call itself. It should be released with the request, but I will leave it as it is rather than widen the change. The cancel path builds its path by appending the id after GetPathApi, while the status path appends it inside. That ordering stays exactly as it is; I am only changing disposal. The language version has to support using declarations, which probably holds, but the project file needs a look.

Beyond the files I am editing, every other place in the solution that does `new HttpClient` inline should be found and given the same treatment. Any caller that holds onto a response object also needs a look, though these methods return strings, so none should.

For tests, I would substitute a fake HttpMessageHandler where possible, or at least a local test server, and assert three things. The same path, headers and body are sent as before, with the cancel and status id placement pinned exactly. Success and failure responses are handled the same. The handler is disposed after each call. A loop of many calls should not grow the number of open connections.